The lookup that returns the binding list for a HashSet-valued property of each item in a collection-typed view is written out several times. There are separate copies for views whose model is a List, a HashSet, an ICollection or an IEnumerable, and they sit in different helper files. The copies are meant to behave the same but are written differently, so any fix to the lookup has to be made several times and can drift. I want one implementation for this case that keeps today's lookup order and failure behaviour.

Each copy does the same four-step search. First it looks in the request's `_bindablePathDictionary` under the local property name, then under the full name. Next it looks in the `_unusedBindabBin` under the model's `ParsedPath` joined to the full name, with no leading dot when the path is empty. Last it looks in view data, matched on the local name with a `ToLower` comparison. If nothing matches, it throws `NullReferenceException` carrying the local name. The differences between the copies are only in form. The List copy picks the local name or the full name in a single ternary. The ICollection copy in this file assigns a dynamic to a typed local. The IEnumerable copy returns the value through a `(dynamic)` cast. All of these come to the same runtime conversion. So I can keep one of them without changing what callers get back.

I keep the `HtmlHelper<IEnumerable<T>>` overload because it is the most general of the four model shapes. It is also already the tersest and reads most clearly. I move it into this file next to the `HtmlHelper<IList<T>>`-style siblings it mirrors, and I delete the ICollection copy here. The List and HashSet copies in the other helper files go too. The other route would be to keep the four thin overloads and have each forward to a private core. That leaves four public entry points, all doing the same thing. One overload is simpler if callers can reach it.

Whether callers can reach it is the main catch, and I still need to look into it. `HtmlHelper<TModel>` is a class, so it is invariant. A view typed `HtmlHelper<List<Order>>` does not pick up an extension method declared on `HtmlHelper<IEnumerable<T>>`. Deleting the List, HashSet and ICollection overloads therefore probably breaks views whose model is declared as one of those types. Those views need their model declaration changed to `IEnumerable<T>`, or they need another route to this overload. I have to search the views and any other callers of `GetBindableFor` with a HashSet expression before I remove anything. I also need to check that `GetBindableForModel<T>` has an overload that accepts the IEnumerable helper, because the bin path depends on it.

On the edge cases, the surviving code has the same habits as the copies it replaces, and I leave them unchanged. The path dictionary is read with `as` and then used without a null check, so a request that never set it up fails on `ContainsKey`. An entry under the local name shadows one under the full name. A registry entry of the wrong type throws `InvalidCastException` instead of falling through to the next source. The unused bin is optional, and a null bin just moves the search on to view data. When view data keys differ only by case, the first one in key enumeration order is used.

The other files need matching cleanup. In one file, the removed List copy spelled out `System.Linq.Expressions.Expression` in full. What remains there apparently needs the short form, so that file gains a `using System.Linq.Expressions`. Each file should be left with only the usings it still needs.

Tests should fix the behaviour in place for the one remaining overload. A registry hit under the local name must win over one under the full name, and a hit under the full name must be used when the local one is missing. A bin hit keyed as `Parent.Name` must be used, and a bin hit keyed as a bare name must be used when `ParsedPath` is empty. A missing bin must fall through to view data. View data matching must ignore case. A complete miss must raise `NullReferenceException` whose message is the local name. I also want a compile-level check covering each view model shape that was supported before, so that a dropped overload shows up as a build failure and not as a surprise in a view.